Several view models are missing from the dependency injection container: the main application view model, the navigation projects tree view model and the shared conflicts view model. Anything that resolves them from the service provider fails, so the main window, the projects tree and the conflicts view cannot get them. They should be registered alongside the other view models.

The service registration block already lists view models one by one. Most are singletons, such as CreateFromTemplateViewModel, StartUpAssistantViewModel and the module view models after the section B comment. UserLevelConfigurationViewModel is transient. MainViewModel, ProjectsTreeViewModel and ConflictsViewModel are not in that list, so resolving them through the container probably throws or forces callers to construct them by hand. I'll add all three next to the other application view models, before the section B module comment.

I'm making them singletons rather than transient like UserLevelConfigurationViewModel. The main view model, the navigation tree and the conflicts list hold application-wide state, and several views probably expect to share one instance. Their constructor dependencies still need a look, because every type they take must also be registered or resolution fails at runtime. A test should build the provider and check that each of the three resolves to the same instance on repeated requests.